On a 2D DomMatrix, a uniform 3D scale with a scale factor of 1 and a non-zero originZ still leaves the matrix flagged as 2D. The result should count as 3D, so that is2D reflects the real matrix and matches what browsers do.

The uniform scale method builds its result as translate(origin), then scale(scale, scale, scale), then translate(-origin). It keeps the 2D flag whenever the matrix was already 2D and scale equals 1.0. With a scale of 1 the translations cancel, so the numbers come out unchanged. But the DOM Geometry spec decides the 2D flag from the arguments, not from the resulting values: a scale other than 1 or an originZ other than 0 clears it. The current condition leaves out originZ entirely. The fix adds originZ == 0.0 to the same condition and updates the doc comment to match. I keep the argument-based rule rather than checking whether the resulting values happen to be 2D, because that would differ from the spec.

Edge cases are a negative zero originZ, which compares equal to 0.0 and keeps 2D, and NaN, which clears the flag. The read-only counterpart of this method, and any immutable variant in DomMatrixReadOnly, probably needs the same condition and still needs checking. A test should call this method on an identity 2D matrix with scale 1 and originZ 5 and assert that is2D is false while the values are unchanged. A second test should use scale 1 with originZ 0 and expect is2D to stay true.